Across the codebase, Unity object checks are written as explicit casts to bool, e.g. "if ((bool)gameLocation)" or "(bool)interactingObject.GetComponent<Avatar>()". The casts add noise, make conditions harder to scan, and read like leftovers that no maintainer would choose to write. Existence checks on Unity objects should be written in the plain idiomatic form, "if (obj)" or "obj && ...", consistently across the interaction component and related UI code such as the equipment switch button. Behaviour must not change: the same null and destroyed-object checks must still gate every branch.

The interaction component checks Unity objects in many places: the GameLocation found at startup, interactingObject before orienting toward it or stopping, the Avatar component on the sender, myVillager, the Door component before TryOpen, the resolved animator, interactTransform, and myAnimator. Each of these is written as "(bool)x". For a UnityEngine.Object, that cast calls Unity's overloaded implicit bool operator. The operator is false for both a real null and a destroyed object.

That distinction decides how to rewrite the checks. The tempting alternative is "x != null" or "x?.", but that is not equivalent in general. The null-conditional operator bypasses Unity's lifetime check entirely. Whether "!= null" behaves the same depends on the static type. Writing "if (x)" or "a && x" instead invokes the very same implicit conversion the explicit cast does. So dropping the cast is purely cosmetic, and the semantics for destroyed objects stay exactly as they are. That is why I'm removing the cast rather than switching to null comparisons.

The edge cases are the mixed conditions. "orientSelfToOther && interactingObject", "interactingObject.GetComponent<Avatar>() && durationControlledExternally", "component2 && !component2.TryOpen()" and "myAnimator && timeInteracting >= animDelay && !animTriggered" all rely on the implicit conversion compiling inside &&. Short-circuit order is unchanged, so TryOpen is still only called when a Door exists. I should confirm that every operand is really a UnityEngine.Object type (GameObject, Component, Animator, Transform) and not a plain C# class. A plain class would not compile without the cast, and a custom bool conversion would change meaning. Avatar, Villager, Door and GameLocation probably derive from MonoBehaviour, but I'll check. The timeInteracting >= duration path still returns early only for externally controlled avatar durations, as before.

The same pattern appears elsewhere. UI_EquipmentSwitchButton checks prefab components for Seed or PlantFertilizer, and Hover checks prefab, so the cleanup goes there too. Other files probably carry the cast and need a sweep. No test should see a difference. If anything is pinned down, it should be that interacting with a destroyed partner still takes the false branch. Beyond that, a compile plus a quick playthrough of an Avatar interaction, a Villager interaction, and a locked door confirms it.